When a diagram or connector GUID cannot be resolved to a database id, the lookup result is still copied into Guid1Id or Guid2Id unless it is null. Empty or placeholder results should count as failed lookups, so the later column-based retry in ApplyMappings gets its chance.

Right now I resolve the source GUID against t_diagram and the target GUID against t_connector through ResolveDbIds. I copy GetId() into props.Guids.Guid1Id or Guid2Id whenever the value is not null. The comment says a failed lookup is not an error here, because ApplyMappings retries from the column values. That only works if a failed lookup leaves the id fields untouched. ResolveDbIds probably reports failure as an empty string or as the value from StringDecoder.GetString80(), rather than null. Either value slips past the null check and overwrites the field with something that looks set. I'm not sure what that decoder value contains; I only need to treat it as "no id".

I'll widen the guard at both call sites: null or empty, plus a comparison against StringDecoder.GetString80(). I won't change ResolveDbIds itself. The element writer shares it and treats a failed lookup as an error, so changing its return contract there still needs a look. Tests should check that null, empty and the decoder value each leave Guid1Id and Guid2Id unchanged, and that a real id is still assigned.